When an object whose fields live partly in base classes is saved and loaded, inherited fields get written and restored more than once, once for every level of the hierarchy. A [SkipSerialization] attribute on a base-class auto-property can also go unnoticed. Each field should be handled exactly once, and the skip attribute should be honoured wherever it is declared.

Both the restore loop and the write loop climb from this.GetType() up through BaseType, calling t.GetFields(BINDING_FLAGS) at each level. Unless the flags already limit the lookup, which they probably do not, GetFields also returns inherited public and protected instance fields. So a field declared on a base class comes back at the derived level and again at its own level, and it is written or assigned repeatedly. Adding BindingFlags.DeclaredOnly makes each level yield only its own fields. Together with the walk, every field is then visited exactly once, and private base fields are still reached because the walk stops at each type in turn.

The skip check has a related fault. It resolves the property behind a "<Name>k__BackingField" field using GetType(), the runtime type. A private property declared in a base class is not found through a derived type, so its attribute is missed. Looking it up on field.DeclaringType finds the property where it lives. A test should use a base class with a public field, a private field and a skipped auto-property, then check that each kept field is written once and the skipped one is never written.